When an effect is played, the code that mirrors its layers horizontally repeats the same loop twice, once for mirrored and once for unmirrored. It should be a single, clearer path with unchanged behaviour, and should record why unmirrored plays must also reset the scale sign.

Right now, after collecting every EffectLayer on active objects under the xffect object, the method branches on reverseX. It then runs two nearly identical loops. One forces OriScaleXMax and OriScaleXMin negative with -Mathf.Abs, and the other forces them positive with Mathf.Abs. The only difference is the sign, so I can compute signX once, as -1 or 1, and multiply it into Mathf.Abs of each value in one loop. That gives exactly the same results for both branches, including a zero scale, which stays zero either way.

The non-mirrored branch looks redundant, but it matters. An instance that is reused may still carry a negative scale from an earlier mirrored play. I want a comment saying the sign is set on every play, so nobody "simplifies" the code by mirroring only when reverseX is true. A test should play the same instance mirrored and then unmirrored, and check that both scale bounds flip back to positive.